The flipper obstacle runtime no longer builds against the shared flipper definitions and the LOD level type. The flip-state, activation-condition and LOD names it uses have been replaced there with clearer ones, and the other obstacles have already been updated. The flipper still refers to the old names. It needs to use the current names so the project compiles again. Its behaviour must stay exactly as it is: the same touch-activated default, the same four-phase flip cycle, the same activation modes and the same VFX detail level. The summary comments describing the cycle should match the new names.

The runtime imports its enums with `using static Levels.Obstacles.COMMON_Flipper`. It compares `_currentFlipState` against RETURNED, EXTENDING, EXTENDED and RESETTING, and `_activationCondition` against OnOnTouch, OnPressurePlate, OnWithCooldown and OnWhileActive. `StartFlip` passes `LodLevel.Full` to `PlayOneShotAndReturn`. Those members have been renamed in the shared types. Every reference in this class now points at a name that no longer exists, so the fix is a rename that keeps behaviour identical.

I need the mapping to be exact, and I work it out from how each value is used, not from how it sounds. RETURNED becomes Ready, EXTENDING becomes Flipping, EXTENDED becomes Extended and RESETTING becomes Returning. The `HandleState` switch shows the order: Ready leads to Flipping, then Extended, then Returning, then back to Ready. For activation, OnOnTouch becomes Pressure because a plain touch in `OnCollisionEnter` flips it. OnPressurePlate becomes ButtonPrimed because it is gated on `_isPrimedToFlip` and set through `PrimeFlipper`. OnWithCooldown becomes Timed because it drives the `TimeBetweenFlips` and `RandomCooldown` logic in the Ready case. OnWhileActive becomes ButtonOnly because it starts Flipping straight away on activation and when the active object is disabled. For the VFX I use `LodLevel.High`. Other call sites moved from Max to High and from Lod3 to Low, but whether the old Full value maps to High still needs a look in the LOD type, so that detail level stays the same.

I am not adding aliases or obsolete members on the enums to keep the old names compiling. The point of the rename is to have one vocabulary, and the other obstacles have already switched. Keeping both sets would let this class drift again. A straight substitution keeps the logic untouched: the `(int)` cast comparison against Ready in `HandleState`, the prime being consumed on first touch, the Stay handling for an already-primed player, and the interrupt path in `ServerStartFlip` that calls `RefreshFlipDirection` when a flip cuts into Returning.

The risky edge is serialized data. `_activationCondition` is a `[SerializeField]` whose default changes from OnOnTouch to Pressure. Unity stores enum fields as integers. If the renamed members kept their numeric values, existing prefabs and saved levels keep their modes. If the order changed, every placed flipper would silently change mode. I need to check the underlying values in the shared enum before relying on this. Comments also have to follow: the class summary describing the cycle, the note in `HandleState` about not leaving the rest state, and the `StartFlip` comment about interrupting the return should use the new names so they don't describe states that no longer exist.

Beyond this file, any other consumer of `FlipState`, `ActivationCondition` or `LodLevel` that still uses old names has to be found and updated too. A full build will surface those, and anything reached through reflection or string lookups needs a separate search.

For verification, the project must compile. Then each mode needs checking in play. Touch-activated (the default) flips on contact and launches players only while Flipping. Primed mode flips only after `PrimeFlipper(true)`, and the prime is spent on the first touch. Timed mode cycles on its cooldown. ButtonOnly mode starts flipping when activated. A test should also load an existing level containing flippers in non-default modes and confirm they keep their configured activation after the rename. The flip VFX should appear at the same detail level as before.